Saving and loading a solution file repeats the same work in every branch. Saving has three near-identical write calls, one each for plain, password-protected and encrypted files. Loading has two near-identical decrypt calls. Any change to the file format therefore has to be made in several places, and those copies can drift apart. I want each of these routines to choose only what actually differs, the header suffix and the key, and then do the shared work once. Existing files must still load, and newly saved files must look exactly as they do today.

Today `saveSolution` serialises the content to XML and then branches three ways. If `settings(0)` has a non-empty `Password`, it writes the header plus " Password" and the Base64 of `Crypt.Transform` keyed by that password. Otherwise, if `Encrypted` is set, it writes " Encrypted" with the Base64 keyed by `getLicensedCompany()`. Otherwise it writes the header and the raw XML. Every branch has its own `File.WriteAllText` call. Loading splits the file at the first vbCrLf into two parts and rejects a first line that does not start with `Header`. It then matches the exact header line to decide whether to decrypt, and each of the two decrypt branches repeats the same Base64 and UTF-8 wrapping.

In both routines, the branches should only set a suffix string and a key. One transform then runs when the key is present, followed by one write or one deserialise. The plain case comes out as `Header & "" & vbCrLf & xml`, which is the same as before. I use Nothing, not an empty string, to mean "no key". That way an empty company name still gets encrypted exactly as it does now. The catch is that if `getLicensedCompany()` or `Crypt.GetPassword(False)` can ever return Nothing, behaviour changes. Saving would write plain XML under an " Encrypted" header, and loading would skip decryption. Previously Nothing was passed straight into `Transform`. Both functions still need a look to confirm whether they can return Nothing. A table keyed by mode would be heavier than these two values justify.

The rest of the format stays the same: the header check, the two-part split, and the order of the Password and Encrypted checks. Tests should round-trip all three modes. They should also assert that a plain file's first line is exactly `Header` and that a password file's first line ends with " Password". Finally, a file written in the old layout should still load.